AdsManager only uses AdMob as an ad source, even though a Unity Ads wrapper exists, so nothing falls back to another network when AdMob has nothing to serve. Unity Ads should be used as a second source. The ads code also still points at the old ZO.Defines namespace for its enum aliases and has to follow the move to WELRIRIO.Defines.

Right now AdsManager builds m_adsSources with a single AdmobWrapper, and InitAds(Version) runs in a loop over that list. The cleanest way to add a second network is to add a UnityAdsWrapper instance to the same list. The existing loop then initializes it, and whatever logic walks m_adsSources probably picks it up too. I prefer this to special-casing Unity Ads elsewhere. AdMob stays first, so it probably keeps priority if the list is walked in order. I still need to confirm that the selection code handles one source being unready while the other is ready.

The project is also moving the shared types from ZO to WELRIRIO. So the AdsType and AdsResultType aliases here, in the wrapper interface, in AdmobWrapper and in UnityAdsWrapper all need to point at WELRIRIO.Defines. Other scripts change their ZO imports to WELRIRIO imports, mostly static ones, or drop them. A test should check that both wrappers initialize and that showing an ad falls back to Unity Ads when AdMob fails.